The side menu tests carry their own private helper for capturing what scripts print to the console, and the intro tests repeat the same redirect-and-restore code inline. There should be one shared way to capture printed output, used by both. The side menu test class also has its fields scattered between test groups, and a helper parameter that no caller seems to need. The Android utilities test should be about one behaviour, opening email through a Java call, and its name should say so. These tests should be easier to read and maintain, with no loss of coverage of the behaviour that matters.

Today SideMenuTests has a static Output method that swaps System.Console.Out for a StringWriter, runs an action, restores the old writer in a finally block and returns what was written. The sharing tests use it to check for "分享成功", the share URL JSON, "fail! error code = 1", and the absence of "分享". IntroTests does the same swap by hand around either a tap on the skip area or 170 frames of playback, and then checks for "intro.mp4 has finished". The logic is the same in both places, so it belongs in the shared Scene test helper next to Screen and Near, as a static method that takes a System.Action and returns the captured string.

I will write it with fully qualified System.IO types so the Scene helper does not need another using. In both test files the using System.IO directive then has no use and goes. The restore must stay in a finally block. If the action throws, because of an assertion inside it or an exception in a script, the console writer has to go back to what it was. Otherwise later tests would write into a StringWriter that nothing reads. In IntroTests the lambda keeps both branches, tap or frame, so the skip and no-skip cases still compare the same captured text.

In SideMenuTests the fields anim, menuObj, music and backGround are declared in the middle of the class, next to the builders that set them. Moving them up to the field list at the top puts all test state in one place. That changes no behaviour, because field order in a class has no effect here. The WithChild helper takes an optional tag and passes it to Scene.Add. It is probably never called with one in this file, but I should check every WithChild call before I drop the parameter. If any call passes a tag, dropping it would break the build. Then WithChild just calls Scene.Add(name, parent) and adds the "child" object as before.

The Android test is named AndroidUtilsIsOneInstanceThatCallsJava and first asserts that two getInstance calls return the same object. I want the test to cover the email call only: after Player.Reset, OpenEmail should leave exactly one Java call, "cn.evverio.myshare.MyAppGlobel.OpenEmail", in Player.javaCalls. I will rename it AndroidUtilsOpensEmailThroughJava and drop the identity assertion, so the name matches what the test checks.

A few edge cases need care. The StringWriter picks up only Console output, so whatever the player stub routes through Debug.Log has to end up on Console for these checks to mean anything. That is already assumed by the existing assertions, so I leave it alone. Nesting two Output calls would also work, since each one restores the writer it found.

As for tests, the refactor itself is covered by the existing ones. The three sharing tests and both intro cases must still pass through the shared helper, with the same strings found or missing. The renamed Android test must still see the single Java call in order. Other test files that capture output by hand should probably move to the shared helper too, and I still need to look through them.